Some local variable names in the data layer do not say what they hold. The lookup that turns a table id into a qualified name uses `query` and `query2` for a join table and a from table. Elsewhere, a matched column is called `milieu`. These names slow readers down. We want clear names that describe the values, with behaviour left exactly as it is.

The method resolves a `tableId` to a name. It searches `_attribute.JoinTables` first and then `_attribute.FromTables`, using `Where(...).FirstOrDefault()`. When the matched entry has a non-blank `Schema`, it returns "Schema.Name"; otherwise it returns just `Name`. If neither list matches, it throws `InvalidOperationException`. The results are held in `query` and `query2`, but neither is a query: each is a single table descriptor or null. I'll rename them to `joinTable` and `fromTable`, which say which collection the value came from. I'm deliberately not restructuring the method, for example by merging the two branches into a helper. This is a pure rename, so the search order, the whitespace check and the exception must stay exactly as they are.

The same cleanup applies to the template schema builders. There `milieu` holds the key/value pair matched from `_provider.GetColumns()`, and it becomes `column`. Other `milieu` uses probably need a look too. No behavioural test is needed beyond the existing ones still passing. If any test exists, it would only confirm that join tables win over from tables and that a schema prefix appears only when `Schema` is non-blank.